When a report's conditions match no rows, GetReportData does not produce a proper result. It should return an empty report and empty chart series for each aggregated column. A filter that matches nothing is a normal case for users, and the report screen should show empty results.

In the controller, each table in the dataset is turned into a hand-built JSON array. Each row is written followed by a comma, and the code then calls finalstring.Substring(0, finalstring.Length - 1) to drop the trailing comma before it adds "],". When a table has no rows, there is no trailing comma, so that Substring removes the "[" that opened the array. The JSON comes out malformed, and parsing the response probably fails. The smallest fix is to trim only when ds.Tables[i].Rows.Count > 0. I could rebuild the output with a serializer, but that would touch the whole method and risk changing the format of non-empty reports, so I'll keep the fix narrow.

The test should ask for Employeename plus an aggregated Sales column, with an EQUAL condition on a name that matches no row. It should check that both the "Report" and "Sales" entries come back as empty arrays. That pins down the case where the main table and the chart tables are all empty.